When the date range spans a year end, the month-building loop in the cost screen produces bogus months (13 through 99) because it walks every integer between the two date keys. Those phantom year/month rows should not appear. Only real months 01–12 should be listed and valued.

The loop runs lfin from Convert.ToInt32(lp_fechaini) to Convert.ToInt32(lp_fechafin) one integer at a time. It reads characters 0–3 as the year and 4–5 as the month, and adds each year/month pair once to the "mes" column of dtos. Within a single year the month digits stay inside the two ends. Across a year end, though, the counter passes through prefixes like 202413 to 202499, so rows with months 13–99 get inserted and later valorized. The simplest fix is to skip any m outside 1–12 right after extracting it. Rewriting the loop to step month by month would be cleaner, but it would change more code.

The same integer-walk pattern appears in other cost screens (lp_mes, mes), so the same check goes there too. A test should use a range such as 20241215–20250110 and expect exactly 2024/12 and 2025/01. A same-year range should give an unchanged result.